The URL check wrongly rejects valid addresses. When a plain http URL matches the pattern, the method still reports failure, and its out value holds only a scheme fragment instead of the URL. The IP address check behaves the same way for addresses typed without a scheme. Both should report success for any matching input and hand back the matched address.

In J, a successful Regex.IsMatch is followed by a second match, and result takes Groups[1].Value. The summary says that group is "s" for https and empty for http. So result depends on the scheme, not on whether the URL matched, and http URLs that match still come back as false. The success flag probably comes from result being non-empty. The IP address method has the same fault. Its pattern's group 1 is the optional "(http(s?)://)?" prefix, so a bare dotted address such as one with only a port yields an empty result even though IsMatch succeeded.

The fix is to take Groups[0], the whole match, in both places and to rewrite J's summary to say so. Picking a different capture group would still tie the result to the scheme. The whole match fits what callers expect to receive, and since the IP pattern is anchored with ^ and $, its match is the full input. The double matching stays as it is. Tests should cover a matching http URL, an https URL, an IP address with and without a scheme, and a non-match. Each should check the returned bool and the out value.